The invoice form has two text boxes, customerCodeTextEdit and customerNameTextEdit. They actually hold the invoice number and the invoice symbol, not customer data. The misleading names make the print and load code hard to follow and easy to wire up wrong. The controls should be named for what they hold, and printing must keep using the same values.

In PrintInvoice, the existing-invoice lookup calls _invoice.Get(customerCodeTextEdit.Text, customerNameTextEdit.Text). The same two boxes supply the second and third values to _ds.Invoice.AddInvoiceRow. The load path fills customerNameTextEdit from a column its comment calls the customer name, and customerCodeTextEdit from the customer code. The tests type a serial like "0000123" into the "code" box. So "code" really means number and "name" really means symbol. I am renaming the controls to numberEdit and symbolEdit rather than adding new controls or remapping columns. This keeps the argument order intact: the number still goes first and the symbol second, in both the Get call and AddInvoiceRow. Behaviour should not change.

The rename has to reach every place that uses the controls. That includes the designer fields and their initialisation, BeginInit, the layout Controls.Add calls, and the load code. The designer's Name property is set through StringDecoder, and the tests find controls by name string. So I still need to check that the names the tests look up, "numberEdit" and "symbolEdit", actually resolve. The tests should confirm that a saved number reappears in numberEdit after viewing history, and that a duplicate number is rejected.